Several local variables in the solution console code have meaningless numbered or placeholder names: name1, port1, ico1, optSolutionElem1, text1, and a catch variable called ee. The sibling configurator files have the same problem with params2, param1/body, result2/param, resultat2 and results1. These names say nothing about what the variables hold, and in one spot the names even hide which string is the message and which is the title. I want them renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

In the method that builds the TEST runtime children, each FULL component whose runtime.adxd.adxport matches the port gets a scope element. The code builds a label from the server host name, the component name and its port, loads runtime16.ico, and creates a CModuleScopeElement wired to Elem_Select and Elem_DoubleClickRuntime, with Tag set to padxSol. The locals are name1, port1, ico1 and optSolutionElem1. The trailing 1 probably only keeps them apart from the outer optSolutionElem-style names, and it tells the reader nothing. I'll call them fullLabel, fullPort, fullIco and optFullElem so it's clear they belong to the FULL component loop.

Further down, the folder-loading catch block names its exception ee, and I'll rename it to e. I still need to check that no other local called e is in scope in that method, because a clash would be a compile error, not a silent change. In the solution-element builder, text1 holds "[ID : name]", with the label put in front when one is present. I'll call it elementText. The null-and-empty check on item.Label and the string concatenation stay exactly as they are.

Renaming is the right scope here. I could pull the repeated "create element, hook Select/DoubleClick, set Tag" pattern into a helper, but that changes structure and makes review harder. What I want is a pure readability pass where every expression keeps its meaning.

The configurator files need the same treatment, and one case there needs real care. In the warning check, the locals body and param1 go to WarningPowerShellVersion and the two Db warning methods as ref arguments, in the order body then param1. Later they go to ShowWarning as param1 then body, and ShowWarning's parameters are named message and messageTitle. So param1 is really the message and body is really the title. The new names must follow the argument positions, not the old names: the second ref argument becomes messageTitle, the third becomes message, and ShowWarning gets message then messageTitle. If I swapped these, it would still compile but would quietly put the title and body in each other's place. The other renames are local and simple. The foreach variable params2 becomes arg. result2 and the out param become runResult and output, and the later "Result: " trace line must use output too. resultat2 becomes rmdirResult, and results1 becomes result across both the first attempt and the sudo retry.

There is no logic to test, so what matters is that everything compiles and the behaviour is the same as before. For the warning path, a test or a manual check should confirm that the title and body in the warning dialog are unchanged. For the tree, the FULL runtime element text should still read as "host - name (port)".